When a cripple insert line is transformed (moved, rotated or mirrored with its opening), the result loses several of the original's settings: the top and bottom UIDs, the bottom intersection choice, the end joins, the protection-box keep flag and the move-on-intersection flag. Transformed cripples should keep all of these, so that they behave exactly like the originals.

Right now `Transform` builds its result with the copy constructor and then sets only a transformed `InsertLine`. That constructor copies just the insert line, both flanges, `TopIntersectCustom` and `JoinsOnStart`, and its doc comment says so. So `TopUID`, `BottomUID`, `BottomIntersectCustom`, `JoinsOnEnd` and `DoNotDeleteElementCreatedInThisPositionByOpeningProtectionBoxes` fall back to their defaults. `ElementIsMovedWhenIntersectsWithOtherElement` is probably dropped the same way. A transformed cripple then loses its identity and its end behaviour.

I could make the copy constructor copy everything. But its narrow behaviour is documented, and other callers probably rely on it, which I would still need to check. So I'll keep the fix inside `Transform`: set the missing properties in the object initializer alongside the transformed line, and update the summary to say that `Transform` copies them itself. A test should transform an instance with non-default values for every one of these properties and assert they all survive, that the line is transformed, and that the copy constructor still leaves them at their defaults.